In the drag handler, the field that stores where a swipe begins is called `offset`, yet it is never used as an offset. It is the drag's starting world point. The misleading name makes the swipe-direction math harder to read and maintain. Rename it to say what it holds, with no change in behaviour.

Today `OnBeginDrag` hides `hand` and stores `Camera.main.ScreenToWorldPoint(eventData.position)` in a field named `offset`. Later the swipe vector is built as `end` minus that field, and then normalized. Nothing adds the value to a position or treats it as a displacement. It is simply the point where the drag started, and the vector is start-to-end. Calling it `offset` invites someone to misuse it, for example by applying it to the dragged object. I'm renaming it `start` so it pairs naturally with the existing `end`, and `currentSwipe` then reads as end minus start.

This is a pure rename of a private field. The assignment in `OnBeginDrag` and the two reads in the `currentSwipe` computation must all change together. The field is not public, so no other file should reference it, though it is worth a quick search. A test would only need to confirm that the normalized swipe direction comes out the same for a given begin/end pair.